Storage units nested more than one level deep come back in the wrong order on drafts such as an AP reserve invoice: a grandchild is listed ahead of siblings it should follow. Each unit's path should run from the root down to the unit so nested units sort correctly.

GetPathSU walks up from the starting code through each parent and calls suPath.Add for every parent it finds. Only after that does it append the code itself. For C inside B inside A, that gives "B", "A", "C", which is leaf-first for the ancestors and then the unit. The doc comment even admits the result is root-first only when there is at most one parent level. Callers probably sort units by this path, so from the second level down a unit sorts under its parent's name instead of under the root.

The fix is to put each found parent at the front with Insert(0, parrent) rather than Add. The code still goes last, so the path reads root to leaf. I could instead collect the ancestors and reverse them before appending. Insert is simpler, and trees are shallow, so shifting the list costs little.

Units with no parent or one parent produce the same list as before. The number of entries does not change, so anything derived from the path length, such as depth, probably stays the same. I'll fix both comments.

A test should nest A52UB and A52UD in A52UA, and A52UC in A52UB. It should check that the draft lists them as A52UD, A52UC, A52UB, A52UA, each indented by its depth.